When a good's unit has Точность 0, typing a whole number such as 2 into the quantity entry dialog on Mono does not return what was typed. Users get the wrong quantity. The digit entry should return the whole number that was typed.

EnterDigit builds a NumericUpDown with the start value, shows it through ShowInput, and returns numeric.Value once the dialog is accepted. On Mono, when the scale is 0, formatting leaves the text as it was. The control then drops the first edit, so Value never picks up the typed text and the caller gets the old start value back. I'd rather not work around Mono's validation timing inside the control, for example by forcing a validate or by subclassing. Reading numeric.Text directly after the dialog closes is simpler. I parse it with decimal.TryParse and round it to DecimalPlaces. If the text does not parse, I fall back to numeric.Value. A cancelled dialog still returns null.

For the test, I post EnterDigit("Количество", 0m, 0) on the main form and wait for the box. I set the NumericUpDown's Text to "2" and click AcceptButton. The test then checks that the result equals 2m. That pins down the first-edit case with scale 0, which is the one that goes wrong.